The status values on our operation results are hard to read. The member that marks a failed operation whose result carries a caught exception has a generic name, so it reads like any kind of failure, and it clashes with the `OperationResult.Error(...)` factory that builds such results. The success value is also not spelled the same everywhere. The enum should name these states for what they are: the failure state should say it carries an exception, and success should have one consistent name. Every check in the dashboard, application and section-access services must keep behaving exactly as it does now.

In `DashboardItemRepositoryService`, every call that returns an operation result is checked the same way. If `Status` equals `StatusOperation.Error`, the method wraps the inner `Exception` with `OperationResult.Error(...)` and returns. This covers the filter, field and row deletes in `DeleteSingleDashboardItemAsync`, the bulk delete loop, and the switch statements in the dashboard-loading path. Those switches handle `Success`, sometimes `NotFound`, and the error member, and they have no default. Any other status falls through.

The trouble is the name. `StatusOperation.Error` sits right next to the `OperationResult.Error` factory. `NotFound` and `AccessDenied` are also failures in everyday terms, so the plain word "Error" doesn't say which failure this is. What the member really means is that the result holds an exception, and the code reads `.Exception` right after checking it. So the enum member becomes `Exception`. In the section-access code, a comparison against `StatusOperation.Ok` also moves to `StatusOperation.Success`, the name this file already uses in its switches. The enum definition itself is probably changing alongside. I still need to confirm that, and whether `Ok` is being removed or merged.

There is a gentler option: keep `Error` as an obsolete alias with the same value, so existing callers keep compiling. I'd rather not. With two names for one state, new code would keep picking the old one, and the whole point is a single readable name. So I update every comparison and case label instead, in this file and in `ApplicationDeleter`, `DashboardService`, the top-N field service and the section-access converter. The factory method keeps its name, `OperationResult.Error(...)`. Only the status member it sets changes.

Behaviour has to stay identical, and the edge cases live in the fall-through paths. In `DeleteSingleDashboardItemAsync`, only the exception status aborts. A `NotFound` from deleting filters or fields still carries on to the next step, and the item row is still deleted last. In the loading switches, a status other than the ones listed still leaves the local variable unset and moves on. In the section-access converter, a parameters result that is neither successful nor an exception still does not abort. These stay as they are. This is purely a rename, and I won't fix anything in passing. Some comments in the neighbouring files still say "Error status" and "Success or Error". They now refer to a member that no longer exists, so they are worth a look so they don't mislead.

Beyond the files I'm touching, any other code that compares against the old member names will stop compiling once the enum changes. That's useful: the compiler lists them all. Any serialised or logged status value needs a check too. If the enum is written out by name anywhere, such as API responses, JSON or logs, consumers will see a different string. Integer-based storage is unaffected only if the underlying values stay the same.

For tests, I want to pin down three things. First, `OperationResult.Error(ex)` yields `Status == StatusOperation.Exception` with the exception attached. Second, `DeleteSingleDashboardItemAsync` returns early when the filter delete reports an exception and does not delete the item row. Third, a `NotFound` from the filter or field delete does not stop the row delete. A test on the dashboard-loading path should also show that an exception from `GetAllWhereAsync` on items is passed up as an error result.